When a summary part is streamed, callers' stream receivers never get the configured prefix text, so what they display lacks it. The "done" debug log also does not report the method name "SummarizePart" like the "starting" logs do. Both should be fixed.

Today the streamed path logs its start using the literal "SummarizePart". It then passes streamReceiver straight to baseClient.QueryStreamedAsync, so the receiver only sees model output and never the prefix. The completion log gets its method name from System.Reflection.MethodBase.GetCurrentMethod().Name. Inside an async method that call probably returns the compiler-generated state machine method, such as MoveNext, instead of "SummarizePart". That makes the completion entry hard to pair with the start entry. I will hard-code "SummarizePart" to match the existing start logs rather than rely on reflection.

For the prefix, I push it to streamReceiver once, before the stopwatch starts, so it does not count toward query timing. I do this only when a receiver exists and prefix is not null or empty, so callers without streaming see no change and no empty chunk is sent. A second file has the same streamed block, and it needs the identical fix. Tests should check three things. With a prefix, the receiver's first chunk is exactly the prefix, followed by model output. With an empty prefix, the receiver gets no extra call. The completion log's method property is "SummarizePart".